The example console's "use", "goto", "map" and "colonists" commands and its spawn step call helpers on StandInHost and members such as DescribeCells, gameEnding and CanHaveFaction rather than the game's own API. What a script sees is then decided by those helpers, not by how the game handles the same order. I want these commands to behave as the game does. "use" should be refused with the item's own reason or lead to the pawn going to use it. "goto" should report a cell the pawn cannot reach. "map" should list what is actually on the map.

Right now the "use" command prints whatever StandInHost.UseItem returns and "goto" prints the result of StandInHost.WalkTo. "map" prints Map.DescribeCells, "colonists" reads a gameEnding member on the game ender, and spawning gives a faction to anything whose def reports CanHaveFaction. Each of these puts a helper or convenience member between the script and the game. So the console shows that helper's view of an order rather than the game's decision. I want each command to go through the same path the game's own menu or order would take. The helpers probably go away in the other files that change alongside this one, and that still needs checking.

For "use", I get the item's CompUsable and ask it CanBeUsedBy for the pawn. If the AcceptanceReport is not accepted, I print "refused: " followed by its Reason and stop. Otherwise I give the pawn an ordered job built from usable.Props.useJob on the item, with JobTag.Misc, and print that the pawn goes to use it. An item with no CompUsable throws an ArgumentException saying it cannot be used. I still need to look at how the command loop handles exceptions, so that this ends up as a readable error and not a crash. The helper can be static because it does not touch the map.

"goto" does depend on the map. Before ordering anything, it asks Map.reachability.CanReach from the pawn's position to the cell with PathEndMode.OnCell and TraverseParms.For(pawn). If that fails, it prints "cannot reach" and gives no order. If it succeeds, it issues a JobDefOf.Goto job on the cell. In both "use" and "goto", taking the job only queues it. The pawn moves or uses the item once the game is ticked, so the printed line states intent, not a finished action.

The smaller fixes follow the same idea. "map" now walks listerThings.AllThings and prints each thing's position, short label and defName. That is the game's own record of what exists, not a summary per cell. The output format changes, so any script or expected output that matched the old cell dump has to be updated. The game-over line reads the GameEnding property. At spawn time, only things whose category is ThingCategory.Building get the faction, instead of anything whose def reports CanHaveFaction. Pawns keep their own branch ahead of this test, so that is unchanged. Items such as weapons no longer get a faction, which I think matches how the game treats loose items.

Tests should cover several cases. A "use" on an item whose CanBeUsedBy refuses should print the refusal reason and queue no job. An accepted "use" followed by ticks should show the item being used. A "goto" to an unreachable cell should print "cannot reach" and leave the pawn where it is, and a reachable one should move the pawn after ticking. "map" should list a spawned building with its defName. "colonists" should report game over once no free colonists remain. A spawned building should carry the faction and a spawned item should not.